When a key's text is a single character that the lookup table doesn't recognise, such as "#", the generated HID configuration contains that key's opening tags and ACTION element with no body and no closing tags. The output is malformed XML. The unrecognised key should simply be omitted, and valid keys around it should still be written.

Right now GenerateCode appends the key's opening tag and the ACTION tag for each key before it works out modifiers and the usage id. The branch for a single character missing from the table then does a `continue`, and its own comment says the opening tags have already been appended by then. That leaves a dangling `<KEY_4>` and `<ACTION>` with nothing closing them. I could have that branch trim the text it just appended, but string surgery on textToSave is fragile. The simpler fix is to defer writing the opening tags until just before the KEYBOARD line, when the key is known to be emitted. Then `continue` drops the key cleanly, and the comment should say that nothing of it has been appended yet.

The test should set KEY_4 to "#" and KEY_5 to "b", parse the generated code, and assert that exactly one key element exists and that it is KEY_5. This checks both that the output parses and that the valid neighbour survives.